The corner-triangle widget picks its drawing by comparing its position to bare numbers (0, 2, 3), so a reader cannot tell which corner each branch draws without working out the path. Make the corner cases readable by name, with no change to what is drawn.

The drawing code switches on mPosition and builds mPath per corner. Case 0 draws a triangle from the top-left origin with rotate set to -45 and both offsets 0. Case 2 runs down the left edge and across the bottom, with offsetY at Height / 2f. Case 3 starts at the top-right and goes down the right edge. These are top-left, bottom-left and bottom-right, but only tracing the path tells you that. The same cleanup is going on in nearby widgets and adapters, where raw resource ids, -2 layout params and a literal 5 comment count become named values. So I am replacing the case labels with POSITION_TOP_LEFT, POSITION_BOTTOM_LEFT and POSITION_BOTTOM_RIGHT rather than adding comments, because a comment can drift out of step with the code.

The risk is a value mismatch. Each constant must equal the old literal, and whatever sets mPosition must use the same values. That is probably a layout attribute or a setter, and I still need to check it. If the constants are not declared yet, I add them next to mPosition, along with a name for any other position the switch handles, such as value 1, which I still need to look at. This is a pure relabel. A test should set each position and check that the path, rotation and offsets stay the same as before.